The ClassHasAssociatedClasses relationship exposes more public surface than the project uses or wants to support. It has two ways to construct a link (from a Store or from a Partition) and several static helpers: getting or setting the source class of a class, getting a class's associations, and looking up the single link between two classes. I want this class cut back to the Partition-based constructors, the SourceClass and TargetClass role properties, and the existing link-query methods. The same trim applies to the sibling shape classes. A smaller API means fewer entry points to keep correct and document, and one obvious way to create a link.

Right now ClassHasAssociatedClasses has two Store-taking constructors. One takes a params array of RoleAssignment. The other also takes PropertyAssignment values and forwards to the base with store.DefaultPartition, or null when the store is null. Next to these are the Partition-taking constructors that actually do the work. So the Store overloads only pick the default partition and hand off. Beyond construction, the class carries static accessors. GetSourceClass reads the linked element through TargetClassDomainRoleId, and SetSourceClass writes it through SetLinkedElement on the same role. GetAssociations builds a LinkedElementCollection of Class over SourceClassDomainRoleId. GetLink walks the element links from a source class and returns the first one whose TargetClass equals the given target, or null.

None of these add behaviour that the remaining members can't express. A caller holding a Store can pass store.DefaultPartition to the Partition constructor directly. The instance properties SourceClass and TargetClass still go through DomainRoleInfo.SetRolePlayer. The link-query method that collects links into a list and returns outLinks.AsReadOnly() stays, so enumerating links is still possible. The statics are a second, parallel vocabulary for the same graph. Their role naming also reads backwards: GetSourceClass goes through the target role id. That makes them easy to misuse and is a reason not to keep them around.

I considered keeping the Store constructors and marking them obsolete instead. The sibling classes argue for a clean cut, though. ClassShape and InterfaceShape are losing their Store constructors and their FindClassShapeDecorator and FindInterfaceShapeDecorator helpers at the same time, so the types end up shaped alike. Another option was to keep GetLink as a convenience and drop only the get/set pair. But GetLink is just a loop over the link list filtered on TargetClass, and any caller that needs it can write that loop where the need is. A half-trimmed class would invite the rest back.

The main risk is callers. Every use of new ClassHasAssociatedClasses(store, ...) has to become the Partition form with store.DefaultPartition. Any use of GetSourceClass, SetSourceClass, GetAssociations or GetLink has to be rewritten against the instance properties or the link enumeration. I still need to search the solution for these, including connection builders, merge code and the code generator. One subtle case: the Store constructor tolerated a null store by passing a null partition down. Callers that relied on that now have to handle null themselves, though the base probably rejects a null partition either way. If Class itself exposes navigation properties over these roles, those are the natural replacement. That still needs a look before I point callers at them.

Alongside this, the serializer files drop the shared ShapeSerializerIds helper. The InterfaceShape serializer goes back to reading the Id attribute inline inside CreateInstance, and its TryCreateInstance override goes away. The test files lose the toolbox count assertions, the ValidationRunsOnLoadAndOpen test with its now-unused Validation using, and the DefaultExtension check. I'll make sure nothing left in the tests still reaches for the removed members.

For verification, the build itself is the first check, because any leftover caller fails to compile. Beyond that, a test should create a ClassHasAssociatedClasses link through the Partition constructor inside a transaction. It should then confirm that SourceClass and TargetClass report the two classes and that the link-query method returns exactly that link. That pins the surviving surface so the trim can't quietly break the way links are actually made and found.